The helper calls that EmbeddedProjectEditor makes into ImportToolsUtilities go through members named u1, h1 and q1. Those names say nothing about what the helpers do: write BSP properties into a session, locate the memory list file, and turn test framework properties into list items. That makes the project editing code hard to read and review. These helpers need descriptive names, with behaviour unchanged.

Right now EmbeddedProjectEditor passes the BSP target session, the profile, the project path and GetProjectFile to ImportToolsUtilities.u1. When profile.ExtraMemories is set and settings.MemoryListFile is not null, it saves settings.ExtraMemories through XmlTools.SaveObject to whatever path h1(settings) returns. It also passes q1(profile.TestFrameworkProperties) to SetList for "tests.fwref.configuration". From how each one is used, I'll name them WriteBspProperties, GetMemoryListFile and ToListItems. The job is a pure rename, so the arguments and call order stay exactly as they are and nothing that runs should change. Wrapping the helpers in new methods inside the editor would leave the opaque names in ImportToolsUtilities, so I'll rename the helpers themselves in that class.

The other part is any other callers. The three helpers are defined in ImportToolsUtilities, and other import or editing code probably calls them as well. Every call site has to move to the new names or the build breaks, so I need to search the whole project for u1, h1 and q1. These short names could also match unrelated members, so I'll only change the ones that resolve to ImportToolsUtilities. There is no new behaviour to test. A clean compile and the existing project import or edit tests passing, with the same BSP properties, memory list file and test framework configuration written, is enough to confirm it.